The routine that walks every stored settings row, parses its script and adds two extra parameters to four specific methods is very hard to review or maintain. Almost every local variable has a meaningless short name, so readers must keep a mental map of what each one holds. The comments already have to explain those names. I want the routine to read clearly, with each local named for what it holds and the comments matching. Its behaviour must stay exactly the same, because it rewrites saved data and any change in results would corrupt stored scripts.

The routine loads all rows through QueryAllTables. For each row it reads a key and a stored script, parses the script with a ScriptBuilder and skips the row if the parse status equals ajvb. It then looks at every method of the parsed class, or of an empty ClassDef when there is none. For the four target names it adds the two ParamDefs. For blpv it inserts them at Count - 2. For the other three it appends them. For blpv it also splits the body on the separator. If there are more than four parts and the third equals aqnj, it parses the fourth part as a model, finds the first TableNode whose key is a LinkElement labelled blpo and adds two NamedValueNodes registered in a TypeRegistry. If anything changed, it re-renders the model and rejoins the body. Every row that passes the status check is rebuilt and written back through UpdateRawFields.

The logic is fine. The trouble is that it hides behind names like at1, at3, aw, av, ads, adt, adv, adw, adz and aeg. I will give each local a name that says what it holds. The row becomes row, with rowKey and storedScript. The ScriptBuilder becomes builder, the MethodDef becomes method, the split result becomes parts, the parsed model becomes catalog and the TypeRegistry becomes registry. The flag becomes changed, the rendered output becomes code, and the two ref strings become useTip and functionName. I pick the last name, functionName, so it fits how that value is used in JoinMethodScript.

I am choosing a pure rename over a deeper clean-up. The deeply nested type checks invite a split into helper methods, and the two near-identical AddType/Create/Add blocks invite a small loop. Both would move code around in a routine that rewrites stored data. A rename keeps control flow, order of calls and every argument the same, so it is easy to check line by line. I leave at6 and at7 as they are, because the comments explain the parameter order through those exact names and that worked example stays correct.

The comments need the same care as the code. They mention ads[1], adv, aw.Script, adsScript, aef and at2, and each of those has to follow the new name, or the comments will point at things that no longer exist. For the second split part I choose imports. That is partly a guess about what the part holds, so the comment keeps calling it the second part of the old split, which stays accurate either way.

There are a few scoping points to watch. The pattern variables from the is checks (tableNode, keySpec, link) must not clash with other locals in the enclosing scope, and they don't. The local parameters is only a copy of the method.parameters reference, so inserts still change the method's own list. The ref arguments to RenderModel still go to the same two strings, and JoinMethodScript reads one of them, functionName, afterwards. The error builder e and the context c keep their names, since they come from outside the loop.

A test should show that the output matches before and after for representative rows. A blpv method with [A, B, C, D] should end up as [A, B, at7, at6, C, D]. The other three methods should have the pair appended in the same order. A body with the separator, more than four parts and aqnj third should gain the two children under only the first matching link. A body without the separator should keep its text. Rows with status ajvb should never be written, and every other row should trigger exactly one UpdateRawFields call.